When a city block's zombie spawning is limited a second time, the new limit does not start fresh. Releases counted under the earlier limit carry over, so the block's spawn points shut off too early. Each new limit should allow exactly that many releases before the points stop.

In BlockSpawnerController, the limit-setting method stores _limit and sets limitedSpawning whenever the limit is positive. It never touches _spawnCounter, so the count of releases under a previous limit persists. After a limit of 1 is used up, setting a limit of 2 probably leaves the counter at 1 already. One more release then reaches the cap and disables the points, though only one of the two allowed releases happened. The fix is to reset _spawnCounter to 0 inside the same positive-limit branch. A limit of 0 or less still leaves everything untouched. I prefer this to resetting when spawning is toggled back on, because the limit call is where "counted anew" logically begins.

The test rides with one zombie and disables the Laser and TeslaCoil so the zombie survives. It takes the current block and its first SpawnPoint. It then loops over limits 1 and 2. Each pass re-enables spawning, applies the limit, respawns the zombie once, and asserts that point.canSpawn is still true only when the limit is 2. It ends by checking that no errors were logged.